A header key with a closing parenthesis but no opening one, like "Sensors 1)", is mishandled: it gets treated as if it had a parenthesised gas list. Such a key should keep its title exactly as written, and a test should pin this down.

In CreateFromKeyText, parStart is keyText.LastIndexOf('(') and parEnd is LastIndexOf(')'). The only guard is parEnd > parStart. When there is no '(' at all, parStart is -1, so any ')' passes the check. The code then builds a tooltip from Substring(0, parEnd), which is the whole text before the ')', and probably cuts the key down as well. The fix is to also require parStart >= 0. That keeps the existing rule that a closing parenthesis must come after the last opening one, and adds the case of no opening one at all.

In the header-parsing test, next to the other header assertions, I add one check: CreateFromKeyText("Sensors 1)", "CH4").Title must equal "Sensors 1)" unchanged. This pins the missing-'(' edge case. Keys with a proper "(…)" pair keep their current behaviour.